The fixed-asset register's own prints, the monthly list and the yearly summary, still come out as the flat-rate revenue register. They carry the title "Ewidencja przychodów" and columns for the 17%–3% rates. They should list each asset of the chosen month or year with its figures and totals, under fixed-asset titles. As things stand, these prints cannot be handed to anyone as a fixed-asset register.

Both print modules were clearly built from the revenue register and never adapted. WydrukSrodkiTrwaleSzczegoly sets the title "Ewidencja przychodów za" plus the month or quarter. WydrukSrodkiTrwaleZbiorczy sets "Zbiorcza ewidencja przychodów za … rok". Both build a "stawki" header table with seven rate columns and a heading about lump-sum taxed revenue. In the detailed print, that rate-column comment says it must stay in the same order as the STAWKA data columns and footer sums below, so the data rows and sums are revenue-shaped too. The doc comments also still speak of Ewidencja Przychodów and, in the detailed one, of sums from the start of the year.

I will replace the header and rows rather than patch them, since nothing in the rate layout fits assets. The titles become "Ewidencja środków trwałych za" plus the month and year, and "Zbiorcza ewidencja środków trwałych za … rok". Each row is numbered and gives the asset name, the acceptance date and the amounts, with a "Razem:" line summing the money columns. The detailed print also shows the rate. I will fix the doc comments to match. The quarterly branch of the title still needs a look.

The test adds a second asset, Drukarka from May, next to the laptop, so ordering and the sum of two assets are both exercised. It then pins the exact row and total text of both prints, opened through the browser's "Ewidencja środków trwałych" and "Zbiorcze podsumowanie ewidencji środków trwałych" options.